The ManagedSqlPlus support code still references Oracle names that no longer resolve: the Oracle.Development.Tools.Data namespace, OracleBFileFetchMode.None, DatabaseVersion.Version120 and OracleDBProviderType.Odp. As a result, the parameter and value-conversion helpers do not build against the Oracle assemblies the project now uses, which blocks script execution. These references should be updated to the names those assemblies expose, with no change in behaviour: the same fetch mode, the same pre-12c parameter sizing and the same provider.

Today the helper converts reader and parameter values through dbProvider.ConvertToValueFromOracleType, passing OracleBFileFetchMode.None. In parameter setup, it caps Binary and AnsiString parameters at Size 4000 when dbVersion is below DatabaseVersion.Version120. For output and InputOutput parameters, it asks ConnectionServiceProvider for the Odp provider and checks whether the provider type name is "Blob" or "Raw". Against the current assemblies these spellings are probably wrong: the fetch mode member is NONE, the 12c version constant is Ora12g, and the provider kind is Managed. The using for Oracle.Development.Tools.Data also seems unused now. The sibling files already move to OracleDBProviderType.Managed, both the script execution service and the Intellisense code that used ODP_NET, so I should follow that choice rather than add a local alias or a compatibility shim.

The fix is a rename, and each replacement has to mean the same thing. Ora12g must still be the 12c boundary, so databases older than 12c keep the 4000 size limit and 12c and later are not capped. NONE must still mean no BFile fetching, and Managed must still return the provider whose type names include "Blob" and "Raw". I still need to confirm that GetParameterProviderDbTypeName returns those exact strings under the managed provider. Tests should check that on a server just below 12c the size is 4000 and on 12c it is left alone, that BLOB and RAW output parameters are still recognised, and that BFile values are not fetched.